In the track-splitting routine of WavCutter, the local variable that saves the reader's stream position is named unlike similar saved-position variables elsewhere in the code. Rename it to match the prevailing convention so readers can see it is the same save-and-restore idiom. Behavior must not change.

The split routine saves the shared BinaryReader's stream position in a local, seeks to the new track's SeekPos, calls CopySamples, and then seeks back to the saved position. The existing comments already say why the position has to be restored. The only problem is the name seekPreserv, which reads awkwardly and probably does not match how saved seek positions are named in the other files I'm updating alongside this one. I'm renaming it to bkSeekPos, a "backup" seek position, in both its declaration and the restoring Seek call. I'm not pulling the save/restore into a helper or a try/finally block, because that would change control flow when the goal is naming only.

Nothing else in this method depends on the name, since it is a method-local. The destPos calculation, the seek to newTrack.SeekPos, and the restoring seek with SeekOrigin.Begin all stay the same. Existing tests should pass unchanged. The one thing worth pinning down is that after a split, the reader's position equals its value on entry.